The volume adjuster test only shows that passing an out-of-range percent (150 or -5) to setMicrophoneVolume raises no dialog. It never shows that the volume reaches the recording, or that 150 is really treated as 100. A wrong mapping or clamp would still pass. I want the test to prove it end to end. With the test microphone fed a known tone, a dictation recorded at 25% and one recorded at 150% should have sample peaks that match the quarter and full volume levels. The -5 case should still raise no dialog.

Today thePercentIsClampedTo0Through100BeforeItReachesTheMixer calls setMicrophoneVolume with 150 and -5, pumps for 300 ms and asserts that DialogCloser closed nothing. That is a check for the absence of errors, not for behaviour. What matters to users is what ends up in the audio file. So I'll drive a real recording through the recorder form, with the microphone replaced by the sine tone that TapeTests already generates and points to through its MIC environment variable. TapeTests keeps both MIC and sineWav private, so they have to become public for this class to reuse them. I prefer that to writing a second tone generator, because the two tests then share one known input. A unit test of the clamp arithmetic alone would also miss whether the mixer honours the value.

For each of 25 and 150 I set the volume, record with recordNew for 2500, name the dictation "at" plus the percent, and press Close. Afterwards I read each file's data chunk and take the largest absolute 16-bit sample. I assert 3000 at 25% and 12000 at 150%, which is the full-volume peak and so shows the clamp to 100. The peak reader assumes a canonical 44-byte header with the data size at offset 40. That probably matches what the recorder writes, but it needs a look. The -5 case stays a no-dialog assertion, because a clamp to 0 gives a silent file.

The test changes process-wide state, so in a Finally block I set the volume back to 100, restore the previous MIC value and close the form. This keeps later tests from inheriting a quiet microphone or the fake input.